The recogida (waste collection) UI test currently checks only that the sectorization export writes a data file. It never exercises the path where a user loads container fill levels from a CSV. We want the test to cover that path. It should load a semicolon-separated CSV of ID, date and fill percentage through the CSV button and its dialog, then check which containers and loads are picked up for the start date. A container with an empty value must count as full. The exported data should then carry the loaded fill value, so that a regression in CSV import or export is caught.

Right now, after the capacity assertions, the test goes straight to the fraction and export checks. The only check on the export is that OliviaGlob.Paths.PathData exists. That proves nothing about the content, and the CSV fill-level feature behind "button_csv" is not tested at all. I want to drive that feature end to end. I click the button, answer the DatosCsv form by pressing "button_abrir", pick index 0 in "comboBox_media" and accept with "btn_acept". I answer the Mono file dialog titled "Abrir tabla de datos" by typing the temp CSV path.

Another test already has a private helper, fichero, that fills Mono's file dialog. I will move it into Modal as the public Fichero so both tests can share it, and update the other test's callers to Modal.Fichero. The DatosCsv actions run through BeginInvoke so that the form is shown before the controls are touched. Forms I don't recognise return false.

The CSV covers three cases. Container 7 has 80 on the first date. Container 3 has an empty value on that date. Container 7 has a second row on a later date, which should probably be ignored if only the start date counts. After the dialog closes I delete the file and assert that reco.reco.id is {7, 3} and reco.reco.cargas is {80, 100}, since the blank counts as full. After export I replace the file-exists check with a count of exactly one row matching "ID = 7 AND CARGA = 80" in PathData via FunGDB.cuenta_filas_ftclass. That shows the loaded value reaches the output.